Several app settings are stored under two different keys. The remote COM settings dialog saves the port, baud rate, data bits, stop bits and parity under its own names. The connect dialog and the Modbus connection each read a receive timeout from a separate key. The admin config path and the event folder also have duplicate entries. As a result, a value saved in one place is not picked up in another. Each of these settings should have one stored key, shared by everything that reads or writes it.

Today AppSettingsEnum has stray members that duplicate settings already covered elsewhere. These are ComPort, the four UDP* serial members, ConnectionTimeout, ModbusReceiveWaitSeconds, DefaultAdminPath and EventFilePath. RemoteComSettings.SaveData writes the port and line settings under ComPort and UDP*. ConnectDialog reads its timeout from ConnectionTimeout, and ModbusConnection.NotifyAppSettingsChange reads ModbusReceiveWaitSeconds. Both default to 5 seconds. Each name is its own key, so the same setting lives in several rows. I drop the redundant members and point callers at the canonical ones. SaveData writes to ModemComPort, ModemBaudRate, ModemDataBits, ModemStopBits and ModemParity, and both timeout readers use CommReadTimeout. The connect dialog still falls back to 5 when the value is missing or will not parse.

DefaultAdminPath and EventFilePath probably have more callers than I want to touch now. Rather than delete them, I turn them into aliases of ConfigFilePaths and DefaultEventPath. I give them the Description strings "ConfigFileSearchList" and "DefaultEventFolder", following the same pattern as the USER_INITIALS aliases. This keeps old call sites compiling while making them resolve to the single key. One open question still needs a look: whether existing databases hold values under the old key names, which would then be orphaned and may need a migration. Tests should pin down three things. Saving in RemoteComSettings must be readable through the Modem* keys. Both timeout readers must see the same CommReadTimeout value. The two aliases must resolve to the same stored key as their targets.